When a download search is started, the loop that waits for the device to report the search result can spin forever if the result never comes. The UI then hangs. The wait should give up after a bounded time, about the same as the trip-start status poll. On giving up, it should continue with an empty record range.

Right now the code resets DLstartRecordNum and DLendRecordNum to 0 and calls WriteDLSearchTable. It then loops until searchStatus becomes true. Each pass that finds the search not done yet just sleeps 100 ms and tries again. Nothing ever ends that loop apart from a finished search, so a device that drops the request or never answers leaves it stuck for good.

I'll add a local counter that goes up on each unfinished pass. I want the overall limit to match the trip-start poll, which is 20 tries of 5 s. So I write the bound as 20 * 5000 / 100 steps instead of a bare constant, with a comment saying where it comes from. I'd rather not rework the loop into a time-based check, because that would change more than this needs.

Once the count passes that bound, I set searchStatus to true so the loop exits the normal way. I also set both record numbers back to 0, so what follows treats it as an empty range rather than stale values. I still need to check that the downstream code handles a 0–0 range cleanly. A test should simulate a search that never completes and confirm the loop ends after about 100 s with both numbers at zero.